When a card form is reset for reuse, its visible elements are hidden, but the state that tracks stat visibility, credits and counters, and the access icon is left from the previous card. A reused form can then behave as if the old card were still shown. Reset should clear everything.

The reset method in CardForm hides the strength, cost, agenda, advancement and trash elements. It also hides the counter, encounter frame, access folders and frames, and the selected frame. It does not touch the fields that record whether those elements should be visible, such as mStrengthVisible, mCreditCostVisible and mAgendaPointsVisible. The counter fields mHasCredits, mCounterType and mCreditOrCounterAmount and the access fields mAccessIconType and mAccessAmount are also left alone. Other code probably compares against these cached values or reapplies them, so a form reused for a new card can skip an update or show a stale counter or access icon.

I'll clear each field in the reset, right after the SetActive(false) calls for the group of elements it belongs to. The booleans go to false, the enum fields go to their None value, and the amounts go to 0. That way the GameObject state and the fields agree after a reset. Doing it inside reset, rather than in each setter, keeps it in one place. A test should reset a form that shows credits, counters and an access icon, set up a new card, and check that nothing stale shows.